Several methods in the data access layer use local variable names copied from unrelated code. In the user–role access code, a list of USERROLE rows is called GroupUserList, single records are GroupUserInfo or ug, and a list of role IDs is groupList filled from a DataTable named ds. Other DAL classes have the same problem, with course-subject rows called "school" and tables called "folders". The names should say what the values hold, so readers stop mistaking role lookups for group lookups. Behaviour, queries and signatures must stay exactly the same.

In this file, GetAllGroupUsers runs "select UserID,RoleID from USERROLE" with no filter. It fills a DataTable and builds a USERROLE for each row, but the list is called GroupUserList and each item GroupUserInfo. The single-record lookup reads one row from a reader into a variable named ug. The method that runs "select RoleID from USERROLE where UserID = @userID" collects role IDs into groupList and fills a DataTable named ds, which suggests a DataSet. The existing comment already warns that only direct roles come back and roles held through groups do not. The "group" naming works against that warning, so these names matter most here.

I am renaming locals only: userRoleList and userRole for the USERROLE objects, roleList for the int IDs, and dt for the DataTable, matching how most DAL methods already name their tables. I am leaving the method name GetAllGroupUsers alone. It is public, callers elsewhere probably use it, and renaming it would be an API change rather than a readability fix. The SQL, the positional indexes row[0] and row[1], and the reader Close/Dispose sequence stay exactly as they are.

The same treatment goes to sibling DAL files. liSchool/dtSchool/school become courseSubjects/dt/courseSubject, folders/folderRow become dt/row, and addUser becomes courseUser. No renamed identifier leaves its method, so nothing else should need to change. It is still worth a compile to confirm there are no shadowing clashes, for example an existing dt or row in the same scope. No new test is needed for behaviour, but the existing tests around these lookups should pass unchanged, confirming the mapping from positional columns to properties is untouched.